This screen and the screens around it call list and shop helpers through one-letter names such as `c(true)` and `ShopScreen.a(...)`. A reader cannot tell from these calls what they do. The call sites here should use descriptive names, so that fetching the focused widget and building the list read clearly. Behaviour must stay exactly the same. The rename is project-wide, so every caller has to move together or the build breaks.

In this screen, the `case 1` and `case 4` command handlers get the highlighted row from `this.list.c(true)`. Each then checks the result against `MessageItem`, checks it for null, or stores it in `selectedObject`. The list itself is built through `ShopScreen.a(...)`, which takes a region, the vector of items, a `MenuCommand`, and `Theme.ItemHeight`. Both names hide their meaning. `c(true)` returns the focused child widget, and the boolean probably controls whether the search goes into nested children. `a` is the shared list factory.

I'm renaming these methods on their defining classes and updating every caller. `c(bool)` becomes `GetFocusedWidget(bool)`, and the `ShopScreen` factory becomes `BuildList`. I'm not adding wrapper aliases next to the old names. A wrapper would leave two names for the same behaviour and keep the unclear ones alive. The other screens and dialogs that call `list.c(true)`, `popup.c(true)`, `dialog.c(true)` or `this.c(false)` are being changed at the same time. So are the other one-letter members being renamed in this pass, such as `Navigate`, `SetListener`, `GetText` and `Activate`.

Arguments stay exactly as they are. Callers that pass `true` keep `true`, and the `false` calls elsewhere keep `false`. That matters because the flag probably changes which widget comes back. I still need to check that no other `c` or `a` overload on these classes is resolved differently once the names change. Tests should pin down that the focused widget returned is the same before and after. They should also confirm that the rename compiles across all callers.